Contact types are spread over many overlapping values for what is really the same kind of thing. A private individual can be a "FIZ_CONTRACT", debtor contact, creditor, or unfinished contact, depending on where it was created. In the assembly member and worker code, workers are recognised only by the FIZ_CONTRACT type, so people recorded under another of these types are skipped. Individuals should be handled as one person type across the project, here included, so that worker lists and creditor member lists pick them up consistently.

In this file, four places tie "worker" to `DBCommon.ContactType.FIZ_CONTRACT`. Three are filters: the member loop that adds a row and records its `contact_id` in `addedIds`, the `notifyMembers` loop that skips ids already listed, and the `creditorMembers` loop that passes null as the last argument. The fourth is the contact creation path, which sets `contactRow.type_id` to that type before filling in the worker's names. The project is moving individuals onto a single person type. Other places already move from `UnfinishContact`, `DebtorContact` and `Creditor` to it, and banks, courts and counterparties get their own types. This file has to follow, or it filters on a type that nothing else assigns any more.

All four places have to change together. The comment on the creation path says the type is chosen so the `AddWorkersToListForMembers` filter picks new contacts up. If I changed only the filters, or only the writer, freshly created workers would drop out of the lists. I am keeping the equality checks and the create logic as they are and changing only which type they compare against and assign. The comments that still name FIZ_CONTRACT need a look so they don't mislead.

Existing database rows are an open edge case. I can't tell from here whether `GetGuid` returns the same GUID for the person type as for the old value, so stored worker rows may need migrating. Tests should check four things: a worker created through this path appears in the member, notify and creditor lists; a contact of a non-person type is skipped and is not added to `addedIds`; a contact already listed keeps its original status; and no creditor member is listed twice.